The pegasus rider character is visible and active during the whole ground phase of the PegaZone sequence. The hero walks in, the horse runs to the flight start, and meanwhile a second character stands around even though nobody is riding yet. It stays active after landing as well. The rider should exist in the scene only while pega mode is on. It should appear in the saddle at its first frame of flight and disappear again when the horse lands. Otherwise a stray, idle character shows up where the player can see it.

Right now Rider.SetState only switches input on or off. The rider's root object stays active in both modes. So in ground mode the rider is a live Character that FindObjectsOfType returns, and the PegaZone test depends on that. It grabs the rider as "the character that isn't the hero" right after EnterPegaZone, before any steps. The fix I want is for SetState to set root.gameObject.active to the state it is given. Then the rider is hidden in ground mode and shown in pega mode, in the one place that already decides which mode the rider is in. I prefer that to hiding renderers or moving the rider away. Deactivating the whole object also keeps its scripts and physics from running while it is parked.

That breaks the test's early lookup, because FindObjectsOfType skips inactive objects. So the test now checks after the first steps that the hero is the only Character, which pins down the hidden state. It finds the rider only once toggle.GetMode() reports pegaMode. Position is the edge case. On the frame the object is reactivated, its transform may not have been aligned to the saddle yet, because that probably happens in an update that runs only while the object is active. I'll move the saddle-position assertion to after one more EngineHost.Step, stating the rule as "mounted at its first frame" rather than exactly at the mode switch.

On landing, the test already checks that rider input is disabled. I'll add a check that rider.gameObject.activeSelf is false. The test keeps the rider reference from flight, so it can still inspect the now inactive object. Other code that looks up the rider with FindObjectOfType during ground mode probably needs a look, since it will no longer find it.